The guided tour in the designer breaks at its edges. If the last checkpoint is named as a skip checkpoint, stepping forward runs past the end of the list. If the first one is, stepping back runs below index 0. Sometimes the tour is also empty when the designer buttons first initialize it. Stepping should stop cleanly at either end, and the tour should be ready as soon as the scene starts.

In Tour, the forward and backward coroutines each loop with do/while. The loop moves tourIndex by one and travels to that checkpoint. It repeats while the checkpoint's name contains "skip" or "Skip". Nothing in the condition bounds the index, so a skip-named checkpoint at either end pushes tourIndex out of range, and the next read of checkpoints throws. The existing comment on the backward loop already admits this about a leading skip. The fix is to guard each condition. Forward continues only while tourIndex < checkpoints.Count - 1, and backward only while tourIndex > 0. The walk then stops on the end checkpoint even if it is a skip one, and I'll reword the comment to say that. I prefer this to clamping inside the loop body because the body still runs updateNavButtons and travel for the final step.

The checkpoint list is built in Start. DesignerUIButtonScripts.Start probably calls initialize on the tour, and Unity does not fix the order of Start calls between objects, so the list can still be empty at that point. Moving that setup into Awake ensures it runs first. Tests should cover a skip checkpoint at both ends: stepping into it must stop there without an exception. They should also check that the tour has its checkpoints by the time the designer initializes it.